The sheet screen's journal (LOG) tab has no test showing that it opens on its entry list and that the LOG_EDIT button switches it to the editing state. Without that coverage, a regression in how the journal's bar swaps between list and edit controls would slip through.

The existing test clicks _buttons/LOG and asserts only that the LOG tab under _sheetScreen/_tabs becomes active and that the Game Date modal is not shown. It then clicks LOG again and expects the Game Date modal. Nothing checks what the journal shows inside that tab. I want to pin down two states. On first open, the list view is probably showing, and its marker is that Bar/_deleteBtn is active. After clicking _buttons/LOG_EDIT, the delete button should be hidden and Bar/_submitBtn should be active, which is the edit state.

I add these checks straight after the tab-opens assertion and keep them inside the existing flow rather than writing a separate test. That way the following LOG click, and the modal it opens, still run after the edit step. I still need to confirm that switching into edit mode doesn't stop the second LOG click from raising the Game Date modal. This is a test-only change, so no other code needs to change.